For BF71x master nodes, the part-number dropdown offers the generic transceiver parts, so a user can pick something other than the BF71x's fixed AD2428. The master cell should show only "BF71x", not be changeable, and keep the AD2428 pin layout, like the BF71x slave.

Today the master cell's cmbxPartNum holds the selectable transceiver parts. Every selection runs cmbxPartNum_SelectedIndexChanged, which, per the existing comment, raises OnPartNumValueChanged, including the selection made from the constructor. On a BF71x board the transceiver is a fixed AD2428, so offering other parts there is wrong. I want a method that the BF71x setup path calls on the master cell. It unhooks the SelectedIndexChanged handler first, then clears the items, adds "BF71x", selects it and disables the combo. The unhooking matters. Otherwise, clearing the items and selecting index 0 would run the handler, rewrite the part number and rebuild the pins, losing the AD2428 layout the constructor set.

The slave control gets the same method, so both roles behave alike. The caller that spots a BF71x node still needs wiring, and it lives elsewhere. I won't try to map "BF71x" through UpdateSelectedIndexfromPartNum. The combo is disabled and detached, so later calls to that method probably shouldn't touch it, but I'll check that. A test should confirm that after the call the combo holds one "BF71x" entry and is disabled. It should also check that OnPartNumValueChanged doesn't fire and that the pin layout still matches AD2428.